Two combat test files each have their own way of putting a new game into the world map's shipped mission. This file has a private helper that loads the mission zone from the mission point of interest. The fight tests have their own mission setup. Both describe the same starting state, so they can drift apart, and a change to how missions start has to be made twice. These tests should use one shared way of entering the mission.

Here, PlayMission sets the MainHUD screen. It then finds the world map's first point of interest of type Mission and takes the MissionConfig from its MissionPoIConfig. It loads the mission's zone with ZoneLoadingParameters carrying a MissionZoneParameter, finishes the load through PlayedGame.Finish, and returns the config. FightTests already has a static Mission(out ...) method, which its own tests call as Mission(out _) to get back a PlayerCharacterLogic. That is the same mission setup written a second time.

I will delete PlayMission and have both tests here call FightTests.Mission(out MissionConfig mission). The tests keep the config for the GetMissionData assertion and ignore the returned player. That is cleaner than keeping a private copy or moving the helper into a new shared class, because the fight tests already own this setup. I still need to check a few things:
- Mission is accessible from here (static, at least internal).
- Its out parameter is a MissionConfig.
- It sets the MainHUD screen and loads the same mission point, so the pause-menu and cloning tests start where they did before. If it waits on different conditions, the first test's cloning-charge setup and the second test's OnCancel to the PauseMenuUI could behave differently.

The existing assertions should pin this down: the mission ends with MissionStatus.Fail and timeScale is back to 1. They should pass unchanged once the shared entry point is in place.